When the wizard syncs the detector, its step never learns whether the fast sync finished or failed. The wizard just waits, so the user gets no confirmation or error. The step should react when the sync completes or fails, even if the step is entered more than once.

In the detector sync section, the step resets usbPod.numTxStream and calls FastSync with the radio id cut to 16 bits and FAST_SYNC_REMOTE. Nothing in this step listens for the outcome, so the result of the sync never reaches the wizard. The fix is to hook the pod's FastSyncCompleted and FastSyncError events to handlers in this class before FastSync is called, so a quick reply cannot slip past before the subscription exists. I still need to check that UsbPod_FastSyncCompleted and UsbPod_FastSyncError exist, or add them, and that they update the UI on the right thread.

The usbPod object probably outlives this page, and the step can run again through Back and Next or a retry. So I unsubscribe both handlers right before subscribing. A repeat visit then keeps exactly one handler each, not a growing pile that fires several times. Removing a handler that is not attached does nothing, so the first run is fine. A test should run the step twice, raise each event once, and check that each handler runs exactly once.